The calendar view's ten "should serialize" checks for its styles (day header, day, other-month day, active day, caption header, today, weekend, footer, drop-down and activity day) no longer bind to the shared style type's static `HasData` helper. As the calendar view is being reworked around app-style roles, the bare name `Style` in those checks probably picks up a member of the control instead of the type. The view has to build again, and each style should still be persisted only when it actually carries data. Designer output and view state depend on that.

Each `ShouldSerializeXxxStyle` method in this calendar view does the same thing. It fetches a sub-object by its id through `GetSubObject`, casts it with `as Style`, and passes the result to `Style.HasData`. The answer tells the designer whether that style property is worth writing out. The logic is fine. The trouble is the receiver of the static call. `Style.HasData` is written as a simple name in expression position.

C# resolves a simple name there by looking at members of the enclosing class and its bases before it looks at types brought in by using directives. The calendar view is being moved onto the role-based styling that the new role and state tables describe. It probably now inherits, or may inherit, a member called `Style`, most likely the control's own style property. That member is not the shared style type. Once it is in scope, `Style.HasData` either fails to compile or binds to something meaningless. So the fix is to name the intended type explicitly at every one of these call sites.

I see a few ways to do this. A using alias at the top of the file would also work, and so would `global::`. I could also rename or hide whatever member now shadows the name. Renaming an inherited member is not an option if it comes from a framework base class, and hiding it would change the public surface of the control. A file-level alias would add a second name for the same type, and readers would have to look that name up. I prefer the fully qualified name, `Infragistics.WebUI.Shared.Style.HasData`. It is local and obvious, and it changes nothing else in the file. Repeating it in ten places is verbose, but each method is a one-liner, so that cost is small.

The `as Style` cast inside each call stays as it is. In a type context the name resolves to a type, not to a member, so the shadowing does not reach it. I still want to confirm that it resolves to the shared style type rather than `System.Web.UI.WebControls.Style`. A cast to the wrong type would silently yield null, and `HasData` would then report no data. That would stop style settings from being persisted, which is a much quieter failure than a compile error. It is also worth checking whether any other unqualified `Style.` static access exists elsewhere in this class, for example in the property getters or in rendering code. That could include calls to `CopyFrom` or to `AppendStyles`, which now joins internal classes. Any such call would need the same treatment.

`HasData` is handed whatever the `as` cast produces. If `GetSubObject` returns null, or returns an object of another type, the helper receives null and probably returns false. That behaviour does not change. I am not altering which ids are passed, so the mapping between each property and its sub-object stays exactly as before.

For tests, the first thing to pin down is that the project compiles. The new rendering test drives `WebCalendarView` end to end and checks the month cells and the days that have activities. It would catch a failed build, but it would not exercise serialization. A focused test should also cover a freshly constructed calendar view, where each `ShouldSerialize` check should return false. After one attribute is set on a single style, for instance a back colour on the day style, only that check should return true. That guards against the cast or the helper silently resolving to the wrong type.